In the Files panel, the FilesFill and FilesText colour settings do not reach the file list, the folder tree or the location line, and turning FilesShowTree off leaves the folder tree showing. Users expect both settings to take effect in the panel as they do in other windows.

Right now SetCanClose only stores its value in a canClose field, and nothing else in FileListView seems to read that field, so the FilesShowTree setting that probably drives it does nothing. Colour changes on the FileListView itself also stop at the container. The child fileList, folderTree and location controls probably keep colours of their own and don't pick up the parent's BackColor and ForeColor. I'll drop the field and have SetCanClose set the visibility of folderTree and splitter together, so the tree's space doesn't leave a stray splitter behind. I'd rather copy the colours in OnBackColorChanged and OnForeColorChanged than have callers set each child, because then any code that colours the view covers all three children.

The test should show the panel, set FilesFill and FilesText, and then check that the ListView background and the TreeView foreground match. It should also assert that the tree is visible, turn FilesShowTree off, and assert that the tree is hidden.